The remote client for reading INSS company response files is out of step with the service it calls. Today it requires a whole FicheroRespuestaDto just to read a file. It also offers no way to list the available response files for an authorised Sistema RED user and a given period. The client should take only the file name when reading. It should also let callers fetch that file list over the remote channel, so client code can browse and read files without building DTOs by hand.

Right now the remote class implements ILecturaFicheroINSSEmpresaService with a single method. LeerDatosDeFichero takes a FicheroRespuestaDto and forwards it through Invoke to the server-side service. The interface contract has probably moved to a plain string file name and gained an ObtenerFicheros(AutorizadoSistemaRedDto, DateTime?) operation. If so, this proxy no longer matches it and will fail to compile.

I'm keeping the thin-wrapper style the class already uses, where each method just delegates through Invoke<ILecturaFicheroINSSEmpresaService, T>. The sibling remote classes for the other Siltra readers are being reshaped the same way. I'll change the parameter to a string and forward it as it is. I'll add ObtenerFicheros returning IList<FicheroRespuestaDto>, which needs usings for the Empresas DTOs, System and System.Collections.Generic. The periodo argument is nullable and goes to the server unchanged, so what null means is up to the service. Every caller that built a FicheroRespuestaDto for LeerDatosDeFichero still needs to pass the file name instead, and those call sites need a look. A test should check that both the string and the nullable period reach the remote service unchanged, and that the returned list comes back intact.